The analyzer navigation node in the DMU client no longer builds against the current LabXpertServices and helper APIs. The instrument category enum now spells its default member differently. The helper that maps an instrument type to a category now expects a typed instrument type, not a raw string. The node needs to compile again and still derive the category correctly from the stored instrument type text.

Today the node sets InstrumentCategory to InstrumentCategory.Unknown in two places: the parameterless constructor and the reset at the start of loading from storeObject. When the store has the instrument-type key (fieldmaps[2]), it passes the raw InstrummentType string straight to AnalyzerHelper.GetInstrumentCategoryFromInstrumentType. The enum member is now spelled UnKnown, and the helper now takes a parsed instrument type, probably returning a category enum from a different namespace than the node's property. So I reset both defaults to InstrumentCategory.UnKnown. I parse the string first with AnalyzerHelper.GetInstrumentTypeFromStr. Then I cast the helper's result to Quavito.Hematology.LabXpertServices.InstrumentCategory, since the property's type lives there.

An explicit enum cast only works if the two category enums share underlying values. That still needs a check, because a mismatch would give a wrong category with no compile error. Another open case is an empty or unrecognized type string: I need to confirm what GetInstrumentTypeFromStr returns for it. A test should load a store object holding each known instrument type string and assert the resulting category. It should also assert that a missing or unknown type leaves or yields UnKnown.